The character sheet window builds its own title strip (name label, gear button, close button) instead of sharing the header the plug-in's other windows use. The two copies can drift apart in look and behaviour. The sheet should use the same title strip as the other windows.

The instance method Header in WindowControls draws the title label, a gear button that flips the instance's own Open flag, and a close button, then calls Drag when asked. CharacterWindow cannot use it. Its gear toggles a private _settings field, not a WindowControls instance's Open, so its DrawWindow repeats the same rects and the same early-return on button presses. Rather than adding a flag parameter or making CharacterWindow own a WindowControls just for its state, I split the drawing into a static overload that takes the open state by ref plus a close callback. The existing instance overload then wraps it by copying Open in and out.

Drag is the one behavioural detail to keep. The old method dragged only when neither button was pressed, because a press returned early. So the wrapper must call Drag only when nothing changed and drag is set. The static overload never drags, which suits CharacterWindow, since it detects dragging itself by comparing positions. A test should check that a gear press flips the ref flag and returns true, that close invokes the callback, and that Drag never runs on a press.